The Hint custom control registers its DoneCorrectCommand and DoneWrongCommand bindable properties as if they belonged to the KanaFourButtonPicker control. They should be registered against Hint itself, so that binding these commands on a Hint behaves as expected.

Both DoneCorrectCommandProperty and DoneWrongCommandProperty are created with BindableProperty.Create, and the declaring type they pass is typeof(KanaFourButtonPicker). This looks like a copy-paste slip from the picker control. The properties themselves (ICommand, default null, TwoWay) are right. The declaring type should be the control that owns the static fields, and here that is Hint. Xamarin.Forms probably tolerates the mismatch in simple cases. But metadata that names the wrong owner can confuse binding and property lookup, and it misleads anyone reading the code. Tying Hint's command properties to the picker class is plainly wrong.

The fix is to pass typeof(Hint) in both Create calls and leave the name, return type, default and binding mode as they are. I am not restructuring the properties or sharing a base class with the picker. That would be a bigger change than this bug needs. Other controls may carry the same copied declaring type, so that still needs a check. A test should bind both commands on a Hint, trigger the correct and wrong paths, and confirm that each command fires.